When the same pair of branches comes up twice in one unit of work, the inter-branch account resolver creates a duplicate account for that pair. This happens because the first account is still pending and not yet saved. Repeated resolution within one operation should return the same account, so no duplicate rows or conflicting saves appear.

At present, EnsureAccountAsync searches only the database for an account with the given owner DepartmentId and PartnerDepartmentId. It uses IgnoreQueryFilters so that both branches' rows are visible. If nothing matches, the rest of the method probably creates a new Account and adds it to the context without saving. A second call for the same pair in the same unit of work then queries the database again and still finds nothing, because the first account exists only in the change tracker. So it creates a second account for the pair.

The fix is to check _context.Accounts.Local with the same predicate first, and to fall back to the existing database query only when the local check finds nothing. I check the Local collection instead of saving right after the add, because saving early would break the caller's transactional batching. Local is not subject to query filters, so tracked accounts for either branch are found with no extra handling. A test should resolve the same owner–partner pair twice before SaveChanges and assert that both calls return the same instance and that only one account is added. A second test should confirm that an account that already exists in the database is still returned.